Two fixes are needed on the curriculum map and the grade-deletion screen.

First, a map opened with no process to perform (-1) still reacts to a click on a course's context-menu item as if a process were running. It should only open the authorization request dialog. It must not pre-enroll the student or show any notice.

Second, when the direct deletion removes a student's first failed attempt at a course, the attempt that remains keeps its old attempt number. It should become attempt 1. Otherwise the student's history shows a gap after the deletion.

On the map, the right-click menu is built by `Ajustar_Menu_Auxiliar` from `CM_boton_Der` and `tsm_menu_proceso`, driven by `obj_proceso_realizar` and the course state. When the item is clicked, the handler passes its early checks and goes straight into `Select Case obj_tipo_proceso`. For `TIPOS_PROCESOS.PREINSCRIBIR` that calls `PreInscribe_Materia`. Nothing stops that path when `obj_proceso_realizar` is -1. So a map opened just to consult or to ask for an authorization can end up writing a pre-enrollment, or at least raising notices.

`Mostrar_Dialogo_FSolicitudAutorizaciones` already handles the request dialog, and its case 5 corresponds to `PROCESO_FINAL_REALIZAR.SOLICITAR_AUTORIZACION`. My plan has three parts:
- Attach it to `tsm_menu_proceso.MouseDown` at form setup. The item reports Pressed during its MouseDown, which the dialog code can rely on.
- When the menu is prepared, after `Restablece_Menu` and with `obj_proceso_realizar = -1`, set `obj_proceso_final_realizar` to that value.
- In the click handler, exit before the `Select Case` when the process is -1.

I prefer this to adding a new branch inside the `Select Case`, because the process type there is not meaningful when there is no process. The MouseDown handler then owns the whole behaviour. For other process values the flow stays as it is. The handler still fires on MouseDown, but I need to check that it does nothing unless the final process calls for the dialog.

In `FElimina_Calificaciones`, the query that reads the remaining Kardex attempts passes `Me.plan` and `Me.carrera` as `@plan` and `@carrera`. In `Eliminar_VersionDirecta` those fields are probably never filled, since the plan and career arrive as arguments. The query then finds nothing and nothing is renumbered. Using `clavePlanEstudios` and `claveCarrera` fixes it. Separately, the authorization listing configures a column as "Clave_Materia_Antes". That probably needs to be "clave_materia_antes" to match the data it is bound to, so I will align it.

For tests, the map test opens a map with an empty process and finds button 90276. It simulates a right mouse down on the button, then a move, down and up on the menu's first item, and pumps events. It then asserts:
- an `FSolicitudAutorizaciones` is among the owned forms;
- `AlumnosPre_Inscripciones` has no row for that course;
- `contestador.Avisos` is empty.

The previous form must be closed and the notices cleared first. The deletion test should check that exactly one Kardex row remains, in cycle 9026-9027 with `numero_oportunidad` 1. The deleted grade 4 should still be backed up in `CalificacionesEliminadas`.